A formula that calls a function with several arguments, such as MID$(STR5$,1,3), is currently corrupted when the label is sent to the printer. Every comma in it is turned into a dot, so the function call breaks. Argument commas should survive. A decimal typed with a comma, like 1,5, should still reach the printer as 1.5.

Right now GetFORMULAInitCommand skips empty formulas and writes each of the others as "Var = Value" with every comma replaced by a dot. That blanket replacement exists so a decimal written as 1,5 arrives as 1.5. But it also wrecks argument separators, so MID$(STR5$,1,3) goes out as MID$(STR5$.1.3). A plain Replace can't tell the two uses apart. I'll switch to a regex that turns a comma into a dot only when there is a digit on each side and it is not followed by a closing bracket with no opening bracket in between. In other words, it is not inside a bracket pair.

The edge case is the ",1,3" part. Only the second comma sits between digits, so without the bracket lookahead it would still become a dot. The test adds a formula through textBox_FORMULA_Value and button_FORMULA_Add_Click, presses OK, and asserts that the init command contains "FORMULA5$ = MID$(STR5$,1,3)\r\n" with the commas intact.